The tournament tests no longer match what the app does. Joining a tournament's wait list now puts that tournament on the Registered tab, yet the test still expects the tab to say no tournament was found. The one-deal final is also only checked for a winning show. Nothing checks a player who drops in that final. That player should finish runner-up, be credited ₹150 and see "Well played! You have won ₹150 and finished on Rank 2". The tests should cover both outcomes, including the result screen, the win amount and the withdrawable balance.

Today the wait-list test taps Ok after "You have joined the WaitList." and then expects "NoTournament: No tournament found!". That is the Registered tab being empty. The app now lists a wait-listed tournament there, so that check is stale. I'll wait until the Registered counter reads "1" instead. I use `app.Until` rather than an immediate read because the list probably refreshes asynchronously after the dialog closes. The rest of the flow stays unchanged: RegistrationOpen, Weekend Cash Cup, Insufficient Fund.

The final test seats mobile 9100000007 (id 91) at "Final Cup" and wins with a valid show. It asserts Deal 1/1, "+₹250", the congratulations text and a withdrawable balance of 250. I want the runner-up path too, so I'll turn it into a theory. Each case takes the mobile, id, win flag, prize and result message. The two cases use different users, so each needs its own tournament. I'll name them "Final Cup " plus the id, which stops the cases from sharing or colliding with a seeded final.

For the drop, I set the opponent count to 1 so the deal goes straight to the one remaining player. I restore the old value in a finally block so other tests aren't affected. Before tapping Drop, I wait until it really is my turn: my timer is running, the current player is me, and Drop is active. I allow up to 30 seconds and fail with "no turn" if that never happens. Tapping too early would be a no-op and make the test flaky. The tournament asks for confirmation on a drop, so I then tap its Yes button.

Both cases then check Deal 1/1, the prize line, the result message (waiting up to 20 seconds), Counttxt and the server's withdrawable amount. That pins the prize to the finishing rank on both the client and the server.